The dashboard data-structs interface still pulls in the ObdeLix.DS namespace only to offer X-axis and Y-axis field lookups typed on FieldData. The dashboard contract should stand without that payroll dependency, so the project builds on its own.

Today the interface in Focus.DashBoard.DataStructs imports ObdeLix.DS. As far as I can tell, that import exists only for GetXAxisFields and GetYAxisFields. Both return List<FieldData>, and they take either an array of dataset types or a single one, plus the bConsiderVoucherWithDataOnly flag. Every other member uses Focus.Common.DataStructs types, such as IdNamePair and DashletsRange. So those two signatures are the whole reason the dashboard contract depends on ObdeLix.DS.

I could move FieldData into a common assembly. Dropping the two methods from the contract is smaller and leaves GetVariables and GetDataSetType as they are. After that the namespace import can go.

Each class that implements the interface still needs a look. It can keep the two methods as plain members or lose them, and any caller that reached them through the interface has to change too.

A test should pin down two things: the interface compiles without ObdeLix.DS, and the remaining members keep their signatures.